The equality check on the line-comment Openness object keeps its running result in a local named `flag`. That name says nothing about what the value means, so the comparison is harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

The Equals method compares `NumBLsIntegerAttribute` and `Text` against the other `lineCommentOpns`. The result builds up in a bool called `flag`. It starts true, is and-ed with each attribute's `Equals(..., false)` when both sides are non-null, and is set to false when exactly one side is null. The comment already explains the null rule, but `flag` hides that the variable is simply "are these equal so far". I'm renaming it to `areEqual` everywhere it is used in this method, and that is the only change.

I considered reshaping the logic, for example returning early on the first mismatch or pulling the null handling into a helper. That would touch the semantics and make review harder, so I'm keeping the accumulation pattern. The variable is local, so nothing outside this method needs to change. Existing tests should still pass. The behaviour worth pinning down is that two null attributes compare equal, exactly one null compares unequal, and two non-null attributes compare by value, for both `NumBLsIntegerAttribute` and `Text`.